The client synchronization dialog's "Канал" column shows the raw stored channel value, not the readable channel name. The scheduled-clients grid elsewhere shows names such as "TCP/IP" or "Общие папки", so the two screens disagree and users see codes they cannot read. The dialog should show the same readable name, and any value that names no known channel should appear unchanged. The dialog also builds its OK/Cancel buttons and fixed-dialog settings by hand. It should look and behave like the other small dialogs without its own copy of that setup.

Today the form fills ctlClients by putting Convert.ToString of the ChannelType field straight into the third column. The grid column class already turns a stored value into a readable name: in GetColumnValueAtRow it passes DBNull through, tries Enum.TryParse case-insensitively, and only then maps the ChannelType through Channels/ChannelNames. That logic sits inside the override, though. GetChannelName accepts only a typed ChannelType, so this form can't reuse it without copying the parse. I'll move the parse into GetChannelName so it takes an object and returns the value unchanged when it is DBNull or doesn't parse. The grid override then shrinks to one call, and this form calls the same helper and wraps the result in Convert.ToString.

Edge cases: DBNull becomes an empty string through Convert.ToString, as it does now. A string that parses but isn't in Channels falls back to the enum's own ToString. A plain numeric value probably parses too, since TryParse accepts numbers. That needs a quick check against what the column actually stores. The form lives in the Globals.Forms namespace, so it needs a using for the DataServer namespace. I also have to confirm that an internal member is reachable from here, which probably means both are in the same assembly.

For the buttons, other dialogs such as BlockedClientsIDForm carry the same OK/Cancel and border boilerplate. I'll hand this form to the shared DialogLayout.Setup with the caption and 484×299 client size. I pass no click handler, so OK should still just close with DialogResult.OK. A test should check the third column for a known channel, an unknown string, and DBNull, and that OK and Cancel still return the right DialogResult.